Properties.Store doesn't produce a file that Load reads back correctly. A non-empty header comes back as a bogus property, and a value with backslashes, such as a Windows path like C:\dir\temp, returns changed. Storing and then reloading should give back exactly the same properties.

Store currently writes the header line verbatim. It then writes each entry as key, "=", and the raw value, with no escaping. Load treats backslash as an escape character, so the backslashes in "C:\dir\temp" get consumed or turned into other characters when the file is read back. The header has no comment marker, so Load parses it as a key. The fix is to prefix the header with "#" so Load skips it as a comment. I also need to double every backslash in the value, going through Convert.ToString so non-string values still work. I'm limiting the escaping to backslashes rather than adding full escaping for separators in keys and values. That covers the reported case, though other special characters may still need a look later.

A test should store a backslashed path with a header into a MemoryStream, reload it, and assert that the value matches and that the header added no extra key. The comment on Store needs updating too. It should say the header is written as a comment and backslashes are escaped, while order still follows Hashtable enumeration and the stream is still closed on return.